The feedback submission coroutine takes a parameter called UserID, but the value it receives is sent as the "name" form field and logged as the user's name. That misleads readers. Rename it to say what it actually holds, with no change in behaviour.

SumbitFeedBack builds a WWWForm with the action "feedback", the title, the content, and a "name" field. The value for "name" comes from the parameter UserID, which is also written in the Debug.Log line. The server field is "name", so the value is probably a user name and not an ID. The label is the problem. Other scripts in this cleanup also rename misleading or odd locals, such as __go, Camera, Texture and ProductCode, so this matches that work. I'm calling it userName, in camelCase, to match how ImageCodeView.Show names its userName parameter.

This is a local rename only. The form field key, its order, the log format and the method signature's position and type all stay the same, so callers that pass it by position are unaffected. If any caller uses a named argument, it would break, so I should search for "UserID:" at call sites. Title and Content keep their capitalisation for now. There is no behaviour to test beyond checking that the form still posts the same "name" value.